The protected property `CancelationToken` in the file-processing copy class is misspelled. It is also misnamed, because it holds a `CancellationTokenSource` and not a token. Anyone writing a subclass that overrides `OnCopy` and needs to observe cancellation has to use this confusing name. Give the property a correctly spelled name that says what it holds. Copy and cancel behaviour must stay the same.

The property is protected, so derived classes can see it. Today the copy method assigns a new `CancellationTokenSource` to it and calls `Token.ThrowIfCancellationRequested()` before `OnCopy`. After a copy it sets the property to null, so a late `CancelUpload` does nothing. `CancelUpload` reads the property once into a local and then calls `Cancel()` on that local. All of this is fine. Only the name is wrong: it has one "l" and it says "Token" when the object is a source. I'm renaming it to `CancellationSource` and renaming the local in `CancelUpload` to match. I'm not adding a separate `Token` accessor, because that changes the API surface for no gain. I also keep the read-once pattern, because the worker can clear the property at any time.

This is a rename of a protected member, so subclasses that override `OnCopy` and read the old name will stop compiling. Those files need updating alongside this one, and I should search the project for any other references. No behaviour changes. The existing tests should pass as they are: a cancel before the work starts still ends as Canceled, and a cancel after completion is still a no-op.